The unqualified references to the parameter structure in EstadoPedido, and in the other forms that build insert parameters, should point unambiguously at the helper module's type. Every form should name it one consistent way, so the project keeps building and reading clearly.

EstadoPedido declares two parameter arrays with the bare type name Param. One has upper bound 15, filled with fields such as UltAptPrv. The other has upper bound 1, for document links keyed by NroPedTrb. Other forms use the same bare name. RegOT instead uses Funções.Param, and in RelTrabalhos a local array is even called Param while typed As Param, which reads confusingly. The bare name probably only resolves through a project-wide import, so it breaks or turns ambiguous as soon as that import or the module's name changes.

I will qualify the type as Functions.Param at both sites and leave the array bounds and field assignments as they are. I will do the same in RegArt, RegOutro, AguardarPlanoTrabalhos, RelTrabalhos, MovArmazem, RegOT and RegPlanManut. MestreArtigos and ObjOT need the same treatment. Whether any other bare uses remain still needs a look. This is a declaration-only change, so the test that matters is a clean build, plus inserts that still write the same columns.